The site editor decides protocol-dependent behaviour by comparing the protocol dropdown's selected index against bare numbers such as 0, 1, 2 and 3. This covers which controls are enabled, the default port, the pin hint, validation, and which fingerprint field gets filled. A reader cannot tell which number means FTP, explicit FTPS, implicit FTPS or SFTP without cross-checking elsewhere, and the same checks repeat in several places. I want these comparisons to say which protocol they mean, in a way that stays consistent with the protocol definitions. Behaviour should not change.

Today the site editor leans on positional knowledge of the `_protocol` combo box. In `UpdateProtocol`, index 3 disables `_ftpMode` and `_fileMode` and forces the file mode back to index 0. Index 2 picks port "990" and index 3 picks "22", with everything else getting "21". Index 0 disables `_pin`, and the hint switch has arms for 0 and 3. Validation requires a pin when the index is 3. Both option-building sites set `ExpectedSshHostKeySha256` for index 3 and `ExpectedTlsCertificateSha256` for `is 1 or 2`. Meanwhile `FtpMode` and `FileMode` are already produced by casting the selected index to `FtpConnectionMode` and `FileTransferMode`, so the dropdowns are treated as mirroring enum ordinals.

The problem is only readability and drift. "3" means SFTP only because the list happens to be ordered that way, and that fact is spread across fourteen comparisons in at least three methods. If someone reads `is 1 or 2` they have to go find the list to learn it means the two FTPS variants. The code already has a `RemoteProtocol` enum, so the natural fix is to compare against `(int)RemoteProtocol.Ftp`, `FtpsExplicit`, `FtpsImplicit` and `Sftp`. The forced file mode should become `(int)FileTransferMode.Binary` instead of 0, which matches the cast already used when the options are built.

I considered converting once, holding a `RemoteProtocol` local and switching on the enum directly. That would be tidier, but it means restructuring each method, and the switch expression over `SelectedIndex` would need a different shape. Casting the enum members to int keeps every expression in the same form, so the change is mechanical and easy to review. Constant patterns accept `(int)RemoteProtocol.X` because enum-to-int casts of constants are compile-time constants. That covers the switch arms and the `is ... or ...` pattern.

The change only holds if the enum's numeric values really are Ftp=0, FtpsExplicit=1, FtpsImplicit=2, Sftp=3, and if the combo box items are populated in that same order. I need to check the enum declaration and the code that fills `_protocol` before relying on it. Likewise, `FileTransferMode.Binary` must be 0 for the forced selection to stay identical. The `Protocol` value written into the options object probably already comes from a cast of the index, which would confirm the assumption, but I should confirm that too. If any value differs, this stops being a pure rename and would silently change which controls are enabled.

Nothing outside this class needs editing. The hint strings, the port text and the "990"/"22"/"21" defaults stay exactly as they are. The `_portEdited` / `_settingDefaultPort` guard stays as it is. Both option-building blocks must change together, because they duplicate the fingerprint logic. Leaving one on literals would defeat the purpose.

For tests, I would pin down per-protocol behaviour rather than the mechanism. Selecting each protocol should yield the expected default port when the port has not been edited. The pin should be disabled only for FTP, and SFTP should disable both mode boxes and force binary. Validation should reject an empty pin only for SFTP. Built options should carry an SSH fingerprint only for SFTP, and a TLS fingerprint only for the two FTPS variants when the pin is non-blank. A small check that the combo box item order matches the enum ordinals would catch future reordering.